In the settings window, switching between the Turkish and English radio buttons runs the language change on both check and uncheck, even while the form is still loading its saved values. Choosing a language should apply exactly that language once, and loading the form should not trigger any language change.

Today the CheckedChanged lambdas on radioTurkish and radioEnglish call ChangeLanguage unconditionally. They test neither Checked nor _loading, unlike the double-click radios. Moving from Turkish to English therefore raises two events. The Turkish radio unchecking asks for "tr", and the English radio checking asks for "en-US". Setting the radios from saved settings during load fires them too. Each call is also discarded with `_ =`, so the task is never awaited and its exceptions go unobserved. I want each radio to go through its own handler, RadioTurkish_CheckedChanged or RadioEnglish_CheckedChanged, passing the radio itself. That handler acts only when the radio is checked and not while _loading, which matches the guard the other radios use. I would rather not add per-lambda conditions. I still need to check how those handlers run the language change and whether they surface its errors.

While I am in this file I will drop the imports it no longer uses: the Uwp notifications namespace, Models, and SoundHelpers. A test should pin down three things. Switching language applies the checked radio's language exactly once. Unchecking never applies anything. Loading the form applies nothing.